The local variable `selectedTim` in the dosing schedule code reads as a typo for `selectedTime`. It holds the start or end dosing time placed on the fixed 1900-01-01 date before being bound to the time pickers. The misspelling makes the code harder to read and search. It should be spelled correctly, and the behaviour should not change.

When a dose schedule loads, the code checks whether `doseInfo.oSchedule.DosingTimeStart` and `DosingTimeEnd` have values. For each one that does, it builds a `DateTime` on 1900-01-01 from the hours, minutes and seconds and assigns it to `nTimeStart.BindableValue` or `nTimeEnd.BindableValue`. Both branches name that temporary `selectedTim`, which is just a misspelling. I want to rename it to `selectedTime` in both blocks, at the declaration and at the assignment.

Each variable is scoped to its own `if` block, so renaming both is safe. Neither can clash with the other, and neither should clash with outer names, though I'll confirm nothing else in the method is already called `selectedTime`. I'm not pulling the repeated construction into a helper, because this work is only about the name. The null branches and the date construction stay exactly as they are. No test needs to change, since behaviour is identical. A build that compiles is the check that no reference to the old name was missed.